A defeated enemy comes back after saving and loading. It should vanish once killed, and once the game is saved and reloaded it should still be gone, both from the scene and from the saved enemy list. Otherwise, players run into enemies they have already beaten.

Today `RemoveObject` on `Enemies` only calls `Dead()`. That clears the object from the scene, which the existing test checks with `GameObject.Find("Slime2")`. But the shared `EnemyInfo` asset loaded from "Enemies/Enemies_all" still holds the enemy in its `Enemies` list, and nothing marks it as beaten. So the save data probably still includes Slime2, and a reload would spawn it again. I plan for `RemoveObject` to remove `gameObject` from that list and add `PrefabName` to `PlayerCharacter.EnemyDefeated` before calling `Dead()`. This keeps the saved roster and the defeated record in step at the single point where an enemy is removed, and callers don't have to remember to do it. I still need to check whether the `EnemyDefeated` list is what the save or load path reads from.

The test should carry on after the kill. It should pause, click Save, click Play, and run a frame. Then it should check three things: Slime2 is still absent from the scene, the `EnemyInfo` list holds no entry named Slime2, and `BinarySerializer.DeserializeEnemy().EnemiesAll` gives exactly `["Slime"]` by prefab name. That last check pins down both that the defeated enemy is dropped and that the surviving one is kept.